The guided-tour view code does not build. Different files name the pointer types differently: ArrowRight/ArrowLeft/CoachMark/BubbleMark in one place, and Coachmark/Full/Hint/Malfunctioning/String/Nil in others. The pointer window also imports the pointer class as if it were a namespace. Every file should use one set of names: None, CoachMarkDialogPointer, CoachMarkFloatingPointer, ArrowFloatingPointer and ArrowPointerWithDialogAttached. Each kind of pointer should keep its current window size and behaviour, so that tour steps show their pointers and a headless test can check where they land.

The `PointerWindow` constructor switches on the pointer type. Arrow types get a window fixed at 58x60 (including `MaxWidth` and `MaxHeight`) and an `ArrowPointer`. Coach-mark types get a 100x100 window and a `CoachMarkPointer`. Anything else throws. The constructor refers to the types as `ArrowRight`, `ArrowLeft`, `CoachMark` and `BubbleMark`, and both the default parameter and the parameterless constructor use `ArrowRight`. Those names do not match the rest of the project. It also uses a plain `using` on `BridaNia.GuidedTour.Framework.GuidedTourPointer`. Since `GuidedTourPointerType` is nested inside the `GuidedTourPointer` class, that import has to be `using static` for the short names to resolve.

The fix is to settle on one vocabulary everywhere, rather than add aliases or keep two enums. In this file that means the two arrow cases become `ArrowFloatingPointer` and `ArrowPointerWithDialogAttached`, and the two coach-mark cases become `CoachMarkDialogPointer` and `CoachMarkFloatingPointer`. Both defaults become `ArrowFloatingPointer`. The doc comment changes from "coach and bubble marks" to "both coach-mark types". The same renaming has to happen in `BaseGuidedTourDialogWindow` (`Nil` becomes `None`, `String` becomes `CoachMarkDialogPointer`) and in the dialog show and position helpers, including `LeftCenter`/`RightCenter` becoming `CenterLeft`/`CenterRight`. The remaining callers still need checking.

`None` is not listed in the `PointerWindow` switch, so it would throw. That is acceptable only because the dialog window swaps `None` for `CoachMarkDialogPointer` before it constructs the pointer window, and that guard must stay. A headless test should pin down the following: a coach-mark dialog step places a 100x100 pointer window relative to the target and moves it when the target moves; closing the dialog hides the pointer and resets `ActivePointer` to `None`; a floating-arrow step shows the arrow image.